After a SWF upload finishes, the page writes script back to the parent window and uses the target control id inside JavaScript string literals. If that id contains quotes, backslashes, line breaks or similar characters, the emitted script breaks or behaves unexpectedly. The id should always arrive in the parent exactly as given.

Today the code loops over the `B_SWF_Thumbnail` entries and, for each one, writes a script block. That block looks up the list box via `window.parent.ObriLin_$("…")` twice and adds a new `Option` for the thumbnail; after the loop, a final block calls `window.parent.ListBoxText("…")` and `frameElement.api.close()`. In all three places `ControlId` is concatenated raw between double quotes. `ControlId` probably comes from the request, so its content is not under the page's control. A `"` or `\` in it ends the literal early and changes the meaning of the rest of the script. A newline makes the script fail to parse.

I'll wrap each of the three uses in `HttpUtility.JavaScriptStringEncode`. It escapes quotes, backslashes, control characters and angle brackets, so the value stays inside its literal and also cannot close the surrounding script tag. I'm not stripping or rejecting characters up front, because that would change which control gets targeted. Encoding at the point of output keeps a legitimate id intact. A test should pass an id containing a quote, a backslash and a closing script tag sequence. It should check that the written output stays a single well-formed string literal that decodes back to the original id.